When MySettings.APP_SALE_MODE holds a sale mode that these card-store switches do not list, buying a card in ConsumeCardStoreView does nothing: no payment runs and no token gets set. Any sale mode that is not handled explicitly should behave like normal mode, so card purchases keep working.

ConsumeCardStoreView has two switches on MySettings.APP_SALE_MODE. Each has named cases. One sets select_card_token to 100. SALE_MODE.MODE_NORMAL calls MyAppStore.payby with "C-" plus the card identifier and parses the result into select_card_token. The first switch also calls GameData.loadOwnedCards. Another case handles SALE_MODE.MODE_CN_WACH. Neither switch has a default arm, so an unlisted value, probably a new mode being added elsewhere, quietly skips the purchase.

The simplest fix is to put a default label on the MODE_NORMAL arm in both places. Then the normal store path becomes the fallback. I prefer this to adding a separate case for each new mode, because unknown modes should act like normal unless someone decides otherwise. Both switches need the label so the two purchase paths stay consistent. A test should set an unlisted sale mode and check that payby is called and that select_card_token matches its parsed result. It should also check that the listed modes behave exactly as they do now.